The proxy's Invoke dispatch stores each call's result in a temporary local and then returns it on the next line. This happens both for object members that run locally and for contract methods forwarded to the service. It adds noise to a hot, frequently read path. The wanted outcome is for those branches to return their results directly, with exactly the same behaviour as today.

Today the dispatch has two places that do the same thing. In the branch for object members such as Equals and ToString, it calls method.Invoke(this, args) against the proxy, assigns the value to a local named result, and returns it. In the contract branch it loops over contractInfo.Methods until it finds the entry whose MethodInfo matches, builds a MethodInvokeRequest from serviceName, the method name, the parameter types and args, passes it to Invoke, and returns the stored value the same way. Neither local is used for anything else, so returning the call expression directly is the smallest cleanup. I am not restructuring the lookup loop or the NotSupportedException fallthrough, because that would widen a change that is meant to be cosmetic.

Nothing semantic should change. Exceptions still come out of the same calls, null results pass through as before, and an unmatched method still reaches the same throw. The existing proxy tests should keep passing as they are. If coverage is thin, it is worth pinning down one local object member call and one forwarded contract call.